The S-record and Intel HEX converters contain casts that change nothing: values are cast to the type they already have. They add compiler/IDE noise and make the address arithmetic harder to read. I'd like them cleaned up with no change in how any file converts.

The S-record reader has three such casts. It wraps a sum back into uint when updating m_highestAddress, and load_addr plus (uint)index is already uint. It casts m_lowestAddress minus m_startAddress to uint when indexing m_MemoryFile, which is probably uint subtraction already. It casts 'A' to int in the hex-digit parse, but char minus char already yields int. The HEX reader has the same pattern: a cast to uint on the result of BytesToHex, which returns uint, and a cast to char on an element of input before ToString.

The only real risk is a cast that looks redundant but changes the type or overflow behaviour. I need to confirm the declared types of load_addr, m_lowestAddress, m_startAddress and the input element. The index expression still adds an int offset to a uint either way, so the promotion to long is the same. A test should convert a known S-record and HEX file, including a segmented-address record, and confirm the binary output is byte-identical.